The main window starts without the 3D scene the common main window expects. The base class looks up a scene named "MainScene" in the window's template, but this window has no template that supplies one. It should get a minimal template that provides the scene and still shows the window's normal content.

As it stands, SiCMainWindow derives from SiCCommonMainWindow and never sets a Template. The added comment says the common base reads its scene, "MainScene", from the window's template, so the lookup probably fails or returns nothing. I could declare the template in XAML, but this class is plain C# with no markup of its own. So I build the template in the constructor with FrameworkElementFactory. The tree is a Grid holding an SiCD3DISceneControl named "MainScene" and then a ContentPresenter, so content draws on top of the scene. The whole Grid sits inside an AdornerDecorator so adorners still work, which Window's default template normally gives you.

When the base does its lookup still needs a check. It should happen after the template is applied, for example in OnApplyTemplate or on Loaded, and not in the base constructor. A test should confirm that after the template is applied, GetTemplateChild("MainScene") returns an SiCD3DISceneControl and that Content still renders.